Test names and class summaries across the game's test suite are prefixed with journey codes such as J6, J7 or J20, and summaries list code ranges like "J6-J9, J20". Those codes point to a numbering scheme that nobody reading the tests can look up, so they add noise and go stale as tests move between classes. The tests should describe themselves by behaviour alone: plain descriptive method names and summaries, with every test still running and asserting exactly what it does today.

Right now the wheel test class carries a summary starting with "J6-J9, J20:" and its five tests are named with those prefixes, for example J6_ThreeEqualSymbolsPayTheSlotTablesDrop and J20_WelcomeBackOfflineCoinsRefillAndFreeCoinsForRating. The same pattern runs through the shop, menu, play, boot/save and plugin test classes. The text after each prefix already says what the test checks, so the code itself carries no information a reader can use.

I am stripping the prefix and keeping the rest of each name, and cutting the code lists out of the XML summaries while keeping their descriptive wording. The one spot needing more than a cut is J7_777WithTheFullBarSpinsTheJackpotWheel. Dropping "J7_" would leave a name beginning with a digit, which is not a legal C# identifier, so I am spelling it TripleSevenWithTheFullBarSpinsTheJackpotWheel. For the plugin tests, names like J23_Reminders become simply Reminders. That is short, but it matches what the class summary already lists. I could rename them to something fuller, but that would change more than this cleanup needs.

Bodies, InlineData rows and Fact/Theory attributes stay as they are, so behaviour does not change. xUnit finds tests by attribute, not by name, so the renames themselves need nothing else. Still, I should search the project for the old J-prefixed names in any filter, CI script or doc that selects tests by name and update those too. The check is that the same number of tests gets discovered and passes after the rename.